Across the signal-module classes, getters and column/property builders still assign their result to a throwaway local such as val, result, tmp or cnt and then return that local on the next line. In Plc5Module this shows up in IpAddress, the analog and digital count properties, GetProperties, and both column-descriptor methods. The pattern adds noise, makes reviews slower, and invites analyzer warnings. These members should return their values directly, with no change in behaviour, and the cleanup should be consistent across the sibling modules.

In Plc5Module, the IpAddress getter copies ipAddress into a string local before returning it. The analog count getter does the same with links[0].Analog.Length, and the digital count getter with links[0].Digital.Length. GetProperties builds properties from base.GetProperties, adds a LockedPropertyDescriptor around the IpAddress descriptor, and then passes the collection through a local named val. Both column methods fill their ColumnDescriptor arrays and then alias the array into result before returning it. None of these locals is read again or changed, so each is pure ceremony. It is probably left over from an earlier code style.

The fix is to return the expression itself. Because the locals are plain aliases, returning the same reference or value directly keeps the semantics exactly as they are. I also leave the setters, the descriptor wiring and the column widths alone. One alternative is to collapse the getters into expression-bodied members. That would make the change larger and mix a style change into what should be a mechanical cleanup, so I keep the existing block bodies. The odd indentation inside the column methods is out of scope for this change as well.

The same pattern appears in AnxModule, AnxSymbolModule, LinkedModuleBase, SignalValidator, S7CpuModule2, ReflectiveMemoryModule2, PcLinkDig512Module and other modules. They should get the identical treatment so the codebase stays uniform. Existing tests should pass unchanged. If a test is added, it should pin down that the count properties reflect links[0] lengths, that GetProperties still includes a locked IpAddress descriptor, and that the analog and digital column arrays keep their names, editor kinds and widths.